Assigning a Trajectory from itself (for example through op_Assign with the same instance) loses all of its balls, because its samples get emptied before they are copied. Self-assignment, or any origin that shares this trajectory's dictionary, should leave the trajectory's samples intact.

Update(Trajectory origin) currently calls this.balls.Clear() first and only then builds a new SortedDictionary from origin.balls. When origin is this, or origin.balls is the same dictionary object, the Clear empties the source before the copy, so the result is an empty trajectory. I keep the Clear, because a reference someone took earlier through Balls is meant to end up empty. The fix is to reorder: copy origin.balls into a new dictionary first, then clear the old one, then assign the copy. The Ball objects stay shared, the same as in Clone. I prefer this to a reference-equality guard because a guard would miss an origin that is a different trajectory but holds the same dictionary.

The indirection wrapper's Trajectory.Update has the same ordering problem and needs the same fix. Shot.Update clears Measurements and Labels the same way, so those copies also have to move before the clears, and its doc comment should stop forbidding origin being this. A test should assign a trajectory holding one ball to itself and check that exactly one ball remains.